The great war (Đại Chiến) cannot be joined. The join button on the great war's info page does nothing, and the popup that should list the war's areas is empty: it never asks the server for them, shows no rows, and its close buttons do not work. Players should be able to press join and see the war's areas the same way the ordinary area list shows them, with their current area number and one slot per area. They should be able to pick an area to enter the war's map there, and then have the list close.

Today every method of PopupKhuVucDaiChien is an empty stub. Start wires no buttons, so BtnClose and BtnClose2 do nothing. Init and Show do not call their bases. Init registers no handler and Show sends no request. InitData ignores the ListAreaInfoPB it is given. The scroller delegate returns defaults, so there are zero cells of size zero and no cell view. The popup is also unreachable: DaiChienThongTin.Init leaves btnJoin unwired, and DaiChien.Init never initializes its info child.

I will follow PopupKhuVuc instead of building a new kind of list. Init calls the base and subscribes InitData through uiManager.AddHandleArea. Dispose removes that same handler. Init also sets itself as the scroller's delegate and, when numberOfCellsPerRow is not set, defaults it to the number of buttons on the row prefab. Show calls the base and sends GetInfoArenaPhoBanDaiChien. InitData stores the list, copies listInfoes into _dataRoom, puts Are into txtRoomIndex and reloads the scroller. For the rows I will reuse PopupKhuVucItem rather than write a second cell view with the same layout. Its LoadDataDaiChienGiaToc now just forwards to LoadData with the war's mapId and typeMap. The row count is the ceiling of the area count over numberOfCellsPerRow, and each row is 100 high.

The edge cases are in the shared code. Before any data arrives, _dataRoom is null, so GetNumberOfCells has to return 0 and not throw. The last row may be only partly filled, and LoadData already handles slots past the end. In PopupKhuVucItem, OnclickMove must call JoinDaiChien when currentTypeMap is DAI_CHIEN_NHAN_GIA and ChangeArea otherwise. It should close the nearest PopupBase, not only PopupKhuVuc, so that either popup closes. One thing still needs a look: the handler list fed by CallUpDataArea is probably shared with the ordinary area popup, so an ordinary area list may reach this popup too. Alongside this, btnJoin opens ShowPopupKhuVucDaiChien, and DaiChien calls daiChienThongTin.Init and Show instead of only activating the object.

A test should check that GetNumberOfCells is 0 with no data and rounds up when the last row is partial. It should check that InitData fills txtRoomIndex with Are. Clicking a slot in a great war row should send JoinDaiChien and close the popup, while an ordinary row still sends ChangeArea.